When an installation whose RCU file sets GLOBAL_OFF to TRUE is loaded, the RCU properties dialog shows the global-off checkbox unticked. The dialog should reflect the saved setting, so users do not silently lose or misread global-off configuration.

The RCU reader, on case 11, stores GetBool(currentLine) straight into m_pairGlobalOffEnable.Value. That string is probably the raw "TRUE"/"FALSE" token from the file. The properties control that feeds m_GlobalOffEnable most likely parses the value the .NET way, expecting "True"/"False", so the file's spelling does not come through as checked. I would rather normalise at the reader: compare against "TRUE" and store the result of bool.ToString(). That gives every consumer one canonical form. Loosening the parse in one consumer would not fix the others.

The edge cases are any token other than exactly "TRUE", such as "FALSE" or different casing. These all become "False". I still need to check whether anything writes this value back to the file and expects the upper-case form, since the stored value is now "True"/"False". The existing load test should go past the stored values. It should build the control through TRcuFactory.Instance.CreateRcuProperties for the lounge's second RCU and assert that the m_GlobalOffEnable checkbox is checked.